When I change the IP or the login details of a rotating residential credential, everything that used it is left behind. Applications and browser profiles I assigned to it still point at the old credential, and its local forward port stops carrying traffic until I set it up again by hand. I want a credential change to carry its assignments and its forward port over to the new credential. Every app and browser profile that used it should keep working through the same local port without re-pairing anything, because rotating IPs is routine and redoing each mapping every time is not workable.

The mapping-transfer code, where a new credential takes over from an old one, moves `_proxyForwardMapping`, `_proxyProfileForwardMapping` and `_temporaryForwardPorts` by looking up `oldFullCredential` as a key. That is right for those dictionaries. It also looks up `oldFullCredential` as a key in `_appProxyMappings` and `_browserProfileProxyMappings`. Those two are keyed by application path and by "Browser|profile", and their value is "127.0.0.1:port|TYPE|FullCredential". The `ContainsKey` check therefore never matches, and app and browser assignments silently keep naming the old credential.

The fix is to search by value rather than by key. For each dictionary I collect the keys whose value ends with "|" plus the old credential, then rewrite that value with the new credential. The app path or profile key and the local port stay the same. Matching on the leading "|" keeps a credential that merely ends with the same characters as another from being caught. I take the keys with `ToList()` before assigning, so the loop never enumerates a collection it is writing to. A single credential can back several apps or profiles, which is why this is a loop and not a single lookup. The replace would also hit an earlier "|old" inside the value, but the TYPE segment cannot plausibly equal a full "host:port:user:pass" string, so in practice only the tail changes.

`TransferProxyForwarding` currently takes the old `ProxyCredential` and reads its `FullCredential` at lookup time. Callers probably have that object in hand while they update it, so its `FullCredential` may already be the new one by the time the lookups run. That would make the transfer copy nothing. Passing the old credential string, captured before any mutation, removes that ambiguity. Every caller of `TransferProxyForwarding` needs updating to pass the string, and I still need to check each call site to confirm it captures the value before changing the object.

Copying the records is not enough on its own. The listener behind the port was serving the old upstream, so after the transfer I call `StartProxyForwardingAsync` on the shared view model with the new proxy, the parsed port and the reason "Reconnect". That way the same port forwards to the new credential. `int.Parse(forwardPort)` can throw on a bad value, but the call sits inside the method's existing try. This runs before `SaveMappingsToFile()`, so the file is written after forwarding is restarted. I still need to check whether starting on a port that is still bound to the old listener works, or whether the old listener must be stopped first.

A small comment fix belongs here too. The note on moving temporary ports says "static", but `_temporaryForwardPorts` is now reached through `ProxyConfigurationService.Instance`, so I drop that word.

Tests should cover several cases:
- An app mapping whose value ends in the old credential keeps its key and port but ends in the new credential after the transfer.
- A browser profile mapping behaves the same way.
- An entry for a different credential, including one that shares a suffix without the "|" boundary, is left untouched.
- Several apps on the same credential are all rewritten.
- `TransferProxyForwarding` called with the old string leads to forwarding being started for the new credential on the same port.